When a player finishes a tutorial with its Continue button and then leaves the app, that progress is lost: the next start brings back the last explicit save. Changes made since the last save should survive the app being paused or quit. This must not make the local save look newer than a cloud save from another device.

Today the Player only writes to PlayerPrefs when something calls Save(). Some state changes in memory without a save. A tutorial finished through its Continue button is one case, where TutorialProgress is updated and nothing persists it. If the app is then paused and killed, or quits, the next start reloads the older saved state. I want Save() to run when the application pauses (only when paused is true, not on resume) and when it quits.

There is a catch. Save() stamps "saveDate" with DateTime.Now, and the cloud save compares saves by that date. A save at quit time gets a fresh date, but its cloud upload may not finish before the app ends. The local copy would then look newer than it really is and could be preferred over another device's save. So I'll give Save an optional newDate parameter, defaulting to true so existing callers behave as before. The lifecycle saves pass false and leave the date alone.

The existing save/load test should be extended. After Load restores the saved state, it changes a tutorial's progress, calls Application.Quit, resets the engine, and checks that the changed state comes back at the next start.